The method-document editor code no longer builds against the current Oracle.Management.Omo object model. The library's enumeration members now have different names: object state, database object kinds such as package and object-type methods, and the user-defined PL/SQL type. The file also imports a namespace the project no longer provides. I want the editor to compile again and keep working the same way: loading, saving, refreshing, compiling and navigating to package and type methods. Existing objects must still be told apart from not-yet-created ones, because save, conflict detection and debugging all depend on that distinction.

Right now this document class checks `ObjectState.Existent` and `ObjectState.Virtual` in many places. It does this when recording `m_modifiedDateTime`, when deciding whether to call `Initialize()`, when cloning an object before setting new source text, and when comparing modify times to detect edits made elsewhere. It also switches on `TypeOfDatabaseObject.PackageObjectMethod` and `TypeOfDatabaseObject.TypeMethod` to route a method to its parent package or type document. It compares `PLSQLType.UserDefined` when matching parameter types. The object model has renamed all of these, so none of these references resolve. The `using Oracle.VsDevTools.XMLTransformExtension` directive also points at a namespace that is gone.

The fix is a mechanical rename to the library's current names. `Existent` becomes `ObjectState.InDatabase` and `Virtual` becomes `ObjectState.NotInDatabase`. `PackageObjectMethod` becomes `PackageMethod`, `TypeMethod` becomes `ObjectMethod`, and `UserDefined` becomes `PLSQLType.USERDEFINEDTYPE`. I don't know why that last member is all upper case, but it is the name to use. I'm deliberately not adding a compatibility layer of aliases or extension helpers that map old names onto new ones. That would keep two vocabularies alive, and every call site here is a direct comparison that reads just as well with the new names. I drop the stale using directive rather than stubbing the namespace.

The semantics need care. The old code treated state as "exists in the database" versus "virtual, not yet created". The new names say the same thing more plainly, so each `Existent` check maps one-to-one onto `InDatabase` and each `Virtual` check onto `NotInDatabase`. The parent-existence checks for triggers on tables, materialized view logs and views keep their current logic: a null parent or a `NotInDatabase` parent still sets `bDoesParentExist`. The save-conflict path also keeps its early return: a `NotInDatabase` object without `bRecreate` returns true before any modify-time comparison.

Other files need the same treatment. Elsewhere, `Unsaved`, `NotPersistent` and `Initialized`/`Modified` collapse onto `NotInDatabase` and `InDatabase`. The other renames follow the same pattern: `TypeOfDatabaseObject.USER`/`ROLE`/`Database`, `StatusForObjectNamesList.NotSet`/`Retrieving`, `DBAPrivilegeType.SYSDBA`, `AuthenticationType.Local`, `LockAccount.True`/`False` and `MemoryUnit.KBytes`/`MBytes` all take their new names. One of those files also needs an alias for `Queue` to resolve an ambiguity. Where several old states fold into one, for example the user editor's rename guard now testing against `InDatabase`, the behaviour probably still matches intent, but I'll look at each one. Any remaining switches elsewhere in the project that reference the old method kinds still need a check too.

The `PackageMethod` case is the one most likely to regress quietly. It appears in doc-type selection, in navigation (where `pkgMethodNavigateObj` is set and the parent is taken), in event attachment for drop-on-node, in parameter matching and in save routing. If any of these were missed or mapped to the wrong member, a package method would open or save as a standalone object. So I'll make sure every occurrence moves together. The same goes for `ObjectMethod` in the navigation branch.

A test should cover these paths. An existing procedure should record its modify time, clone itself before saving, and flag an external modification when the database time differs. A newly created object should skip the conflict comparison. Opening a package method should land in the package document and navigate to the method. Opening an object-type method should land in its type document the same way. Parameter matching should still skip the quoted-name comparison for user-defined types.